The auto-update setting doesn't behave like a personal preference. The app reads the "AutoUpdate" value under "UserPreferences" from the application-wide config, so a user's choice is not what gets honored. Auto-update should follow each user's own saved preference.

Right now `IsAutoUpdateEnabled` builds a `ConfigReaderWriter` and reads "AutoUpdate" from the "UserPreferences" section, passing `ConfigFileType.Application`. It then converts the result with `ConvertToBoolean`. The section is named as a user preference, but the lookup goes to the application config file. That means whatever a user saves for this option is probably written somewhere else and never read back here. The smallest consistent fix is to pass `ConfigFileType.User` so the read matches where a per-user preference belongs. The section name, key and boolean conversion stay as they are.

I still need to check where "AutoUpdate" is written, likely a preferences or options form. It must write with the User file type too, or the read and write won't match. Edge case: a user config with no AutoUpdate entry, such as a fresh profile. `ConvertToBoolean` then gets whatever `ReadXMLData` returns for a missing key, and I should confirm that gives a sensible default. A test should save the preference to the user config and check that `IsAutoUpdateEnabled` reflects it. It should also confirm that an application-level value no longer overrides it.